When a GeoJSON import is merged into an intersection, a connection's signal groups can come out wrong. Take a current connection with groups (3,5). An imported (7,3) turns it into (3,3) instead of (3,7). An imported (7,5) turns it into (5,5) instead of (7,5). When the import holds both groups, only in a different order, the merge text still announces a signal-group change. The merge should keep the group both pairs share and take the other imported group, and the text should describe exactly what the apply step does. Otherwise users get duplicated groups and misleading notices.

The comparer works out whether the current connection's SignalGroup and SecondarySignalGroup each appear in the imported pair, then branches. In the apply path, when only the current primary is found, the code compares the current secondary with the imported secondary and copies the imported secondary over. That is correct only when the shared group sits in the imported primary slot. If the shared group is the imported secondary, as in (7,3), the current secondary 5 differs from 3 and 3 is copied in, giving (3,3). The secondary-only branch has the mirror fault. It compares the current primary with the imported secondary, so (7,5) writes 5 into the primary and gives (5,5).

The real question in each branch is which imported slot holds the shared value. So in the primary-found branch I test whether the current SignalGroup equals the imported SecondarySignalGroup. If it does not, the shared value is the imported primary, and the other group is the imported secondary, which is copied as before, zero included. If it does, the other group is the imported primary, and the branch that follows should take it. I still need to check that this branch behaves that way. The secondary-found branch works the same way with the current SecondarySignalGroup. The comments should carry the new examples, (7,3) giving (3,7) and (5,7) or (7,5) giving (7,5).

The text generator has to follow the apply logic exactly, because LaneComparer produces the text first and then applies the change. Its two branches get the same swapped comparisons. It also lacks a case for both groups being found. Today that case falls into the primary branch and can report a secondary-group change that never happens. The apply path's earlier branch leaves both groups alone there, so the text should return what it has gathered so far. That may already include an ID-change message, and it should say nothing about signal groups.

A test should build a current connection with ID 1 and groups (3,5) and run text then apply, the same order LaneComparer uses. It should check three cases. Importing (7,5) gives (7,5) and ends with the signal-group change message for 7. Importing (7,3) gives (3,7) and ends with the secondary-group change message for 7. Importing (5,3) with ID 2 keeps (3,5), and the text is only the property-change notice followed by the ID-change message.